In the 008 sample, a column's info header is only 7 px tall and holds no row of all-day items, so a single all-day appointment is never drawn: the whole header just becomes the "more items" cue. Users cannot see, hover or get the tooltip of even one all-day event. I want the info header to grow to one row when the day has all-day items, so the first item shows in full. Only a second item that no longer fits should bring up the cue, placed at that column's right end. ShowMoreItemsCue = Never should still hide it.

Today the test for 008 adds one all-day appointment and expects exactly one cue whose Bounds equal the column's ColumnInfoHeaderArea. The header never gets a row for all-day items, so everything turns into the cue. That is why a lone all-day event can't be seen or hovered. The cause is that the info header's height comes only from the 7 px setting and ignores whether there are all-day items to place. I'd rather have the layout add one item row when a column has any all-day items than make the cue more prominent, because the cue only hides the problem. Two ways the code suggests are growing to fit all items or keeping the header fixed. I'll grow by exactly one row. That keeps the header small and leaves the existing cue path for overflow.

The edge cases I want covered are no items (header stays bare), one item (header grows and no cue), and two items (the second gets empty item bounds, and a cue sits inside the grown header at the right end of that column). ShowMoreItemsCue = Never must still suppress the cue.

The test should pin that the grown header is taller than the bare one and contains the first item's bounds. With one item the Cues list is empty. With two there is a single cue with the right Date, its bounds sit inside the grown header, and the second item's bounds are empty. The interaction test also needs updating. Double-clicking the header now yields a visible item whose tooltip shows "Trip\nby train". A second double-click is what produces the cue, so item counts there shift by one.